In the time record report, the "ActivityTypeCosts" column shows the activity type's price for current bookings instead of its cost. That makes it match the price column and misstates costs. Current values should show the activity type's cost, as historic values already do.

For current values, the "ActivityTypeCosts" case looks up the booking's ActivityTypeGuid in cacheManager.ActivityTypeCache and returns the cached activity type's Price, or zero when the booking has no activity type or the cache returns null. Historic values read ActivityTypeCost stored on the time record, so the two modes disagree. The existing comment even admits that current values duplicate ActivityTypePrice. The cause is simply the wrong property. The fix is to read Cost from the same cached ActivityTypeData and keep the null checks and the zero fallback as they are. I won't restructure the double cache lookup; that is separate cleanup.

The comment needs rewriting to say that current values take the cost from the cache. For the test, I'll give the report's test fixture a cached activity type "Montage" with price 100 and cost 60, and link Anna's 480-minute "Montage" booking to it. The current costs column should then give 480 (8 hours at 60), not the 800 that price would give.